In `MarkerState.SetMarker`, the local holding the hit object's `SpriteRenderer` is named as if it belonged to a tile, but the object is a marker. That misleads anyone reading or extending the marker toggling code. The name should say it is a marker's renderer, with no change in behavior.

`SetMarker` takes the collider from `touchRay`, reads its `MarkerController` into `markerController`, and fetches the `SpriteRenderer` from the same game object. It flips that renderer's color: white becomes black, and anything else becomes white. The local is called `tileSpriteRenderer`, but this object carries a `MarkerController`, so it is a marker, not a tile. The name is probably left over from tile-handling code. It invites confusion with the real tile renderers elsewhere in the project.

I'll rename the local to `markerSpriteRenderer` in all four places it appears: the declaration, the comparison with `Color.white`, and both assignments. Nothing outside the method refers to it, and the color logic and the `markerController.markerSet` branch stay the same, so behavior is unchanged. A test would only need to confirm that repeated calls on the same marker still alternate its color between black and white.